The doc comments in the icon enum are wrong. NULLICON is described as sitting "one below endvalue", but four members follow it. The endvalue comment is attached to BMNextModul instead of endvalue. I want both comments to describe the enum accurately so readers aren't misled about its ranges.

NULLICON is explicitly 158. BMNextModul, BMSysFullscreen, BMSysFullscreenExit and BMFlowCustom follow it, so endvalue comes after those four and is not 159. The NULLICON summary says it is "one below endvalue", which is no longer true. The summary that explains endvalue as one past the last real member currently sits directly above BMNextModul. Doc tooling and IntelliSense will therefore show it on the wrong member. The cause is probably that the new BM members were inserted between that summary block and endvalue.

My fix is to drop "one" from the NULLICON text and move the endvalue summary down so it sits directly on endvalue. Renumbering or moving NULLICON would also make the wording true, but it would change values that other code probably relies on. No values change, so I don't need a behavioural test. Any code that assumes NULLICON equals endvalue minus one still needs a look.